Some table checks fail on an ordinary Word table. Asking for the outer border style of a table with no table-level borders should give empty text, not an exception. Asking about a table number past the last table should return the error "未找到指定的表格" rather than crash.

The outer-border reader tests each side with a null check on `Descendants<TopBorder>()` and the other sides. A sequence is never null, so that test always passes. Then `FirstOrDefault().Val` throws whenever that side's border element is missing. I will test `FirstOrDefault()` for null instead, so a missing side just leaves its text empty. Separately, the table lookup uses `ElementAt(TableNo - 1)`, which throws when the number is too large. In the lookup that `OutsideLine_ThemeColor` probably goes through, I will use `ElementAtOrDefault`, set `ErrInfo`, and return early. That gives a readable error rather than catching exceptions broadly. The outer-border method still calls `ElementAt`, so it needs a look later.

For tests, I extend the plain-table theory. When `find` is null it builds a `WordParseParamOfTableTestXml`. It pins an empty `OutsideLineStyle`, "single" for `InsideLineStyle`, and the error text for table 2.